When the index database cannot be opened, that rescan fails, but afterwards no file change in the measurements folder ever triggers another one. New measurements are never indexed until the service restarts. A failed open should fail only that one rescan, and the next file change should start a fresh one.

At the top of OnUpdateIndexDB, Watcher.EnableRaisingEvents is set to false before OpenIndexDB runs. This keeps the scan's own file access from restarting the timer. The comment says raising events is switched back on at the end even after errors. The re-enable probably sits in a try/finally that only starts after the connection is open. So if OpenIndexDB throws, for example on a file that is not a SQLite database, the watcher is already off and nothing turns it back on. Rescans then stop for good.

The smallest fix is to switch events off only after OpenIndexDB returns. A failed open then leaves the watcher running, and the next file change starts another rescan. I could instead widen the try to cover the open, but the cleanup would then have to cope with a connection that never opened. Moving one statement and updating the comment is simpler.

A test should:
- overwrite the index with junk,
- add a measurement,
- wait,
- delete the index,
- add another measurement,
- then poll until both new files show up in the index.